Our hand-rolled modal session loops for dialogs compare RunModalSession's result against a bare -1002 literal, each explained by its own comment. The magic number is opaque and easy to mistype. We want every loop to express the "session continues" check by its named AppKit meaning.

This dialog's ShowDialog-style method starts a modal session with BeginModalSession, seeds result with -1002, and loops while running is true and result still equals -1002, calling RunModalSession and then running the current run loop until an event arrives. A comment above the seed explains that -1002 is AppKit's "continue" response. The same pattern, with the same literal and slightly different comments, repeats across many dialogs, sometimes typed as int and sometimes as nint with unchecked casts. I'll use NSModalResponse.Continue cast to int for both the initial value and the loop condition, and trim the comment to the part still worth saying: the loop also ends when the window closes and clears running.

I prefer the enum to a private constant per class because it names the AppKit value directly and is shared by every dialog. I'll apply the identical substitution to the other session loops so they read the same. Behaviour must not change, so it is worth confirming that the enum's Continue value is -1002 and that the int cast compares cleanly against the nint returns. A test would pin that the loop keeps running on Continue and exits on Stop or on close.